When I drop a sound .oni file onto the tool, the conversion list offers no audio formats, so I can't extract a sound as WAV for PC or AIF for Mac. Those choices should appear for .oni files so sound assets can be pulled out like textures.

Today, when the first dropped file is .oni, ComboBoxTypes gets XML, TGA + XML, TGA, DDS, PNG, JPG, TXT, DAE and OBJ. That covers text, images, models and XML, but nothing for sounds. The comment above the list says these entries are the ones btnConvert_Click handles for that extension, in its order. So I add WAV_for_PC and AIF_for_MAC after JPG and before TXT. That keeps the image formats together and matches the order the handler should check them in. I use those exact strings because they are what users will see and select. I still need to look at whether btnConvert_Click already maps these names to the right converter arguments or needs new branches.

The existing test asserts the full entry list for .oni, so it has to list the two new entries in the new order. It should also do a real conversion. I switch the test to a texture file and convert it with TGA + XML, checking that both the .xml and the .tga appear in the output folder. Then I drop a sound .oni, pick WAV_for_PC, and check that a .wav is produced.